Across the menu and tutorial scripts, freshly instantiated objects are kept in throwaway variables named `o` or `temp`. These names say nothing about what the object is, so the code is harder to read and maintain. Rename them so each variable says what it holds: the survey "Thanks!" OK button, or the tutorial instructional messages. Behaviour must stay exactly the same.

In SceneMenu, two methods each declare a local `GameObject o` from `Instantiate`. When a scenario is chosen, `o` exists only so that `GetComponent<ToBattle>()` can be called on it once before the result goes into the `toBattle` field. In `SurveyQuestionAnswered`, `o` holds the spawned ButtonOK, which then gets its parent set, its text set to "Thanks!", a stage position of (400, 300, -4), the FromBottom entrance style and `EnterStage()`. The tutorial scenarios do the same with a reused `temp` variable. Nothing is broken. The names are just opaque.

For the ToBattle case I chain the cast and `GetComponent` into one expression. The GameObject is never used again, so naming it adds nothing. For the survey button I keep a local because it is used five times, and I call it `buttonOkSurvey`. It is tempting to also cache `GetComponent<AnimatedMenuItem>()` in a local, but I leave the calls as they are so this stays a pure rename. The same goes for the repeated `GetComponent<InstructionalMessage>()` calls in the tutorials, where `temp` becomes `instructionalMessage` and is still reused for each step. The order of calls and the `messageIndex` increments stay unchanged. There is no new behaviour to test. A compile and a quick run through the survey screen and one tutorial are enough to confirm nothing moved.